The main game script has several spots that are noisier than they need to be, which makes them harder to read and review. A chocolate candy offset subtracts zero from zero. The scatter-mode check compares a cast ghost name against a bare number. The ghost-touches-player test rebuilds both position vectors component by component. Tidy these up without changing gameplay.

The chocolate candy spawn adds a Vector3 whose y term is written as 0f - 0f, which is just zero. The scatter branch only sends a ghost to its scatter location when (int)ghostScript.GhostName < 4, a magic number that hides which ghosts it means. The collision check builds two fresh Vector3 values from the x, y and z of GhostPositionVector and PlayerPositionVector before calling Vector3.Distance. If both are already Vector3, which they probably are, this copy does nothing. The same kind of cleanup is going on in other scripts, such as dropping redundant casts and fully qualified type names.

I will write the zero plainly, compare GhostName directly against GhostScript.GhostNames.Sue, and pass the two vectors straight to Vector3.Distance. The enum comparison only keeps the same behaviour if Sue's underlying value is 4, so I need to check the GhostNames declaration before relying on it. I also need to confirm both position members are Vector3 and not some other type. Nothing else has to change. A test should confirm that which ghosts scatter, the 0.35f touch threshold, and the candy placement all stay the same.